Loading training requests for a department, course and request date gives wrong or empty results on servers whose date format differs from the client's culture. The request date should be matched reliably, ignoring time of day, whatever the regional settings are on either machine.

Right now the request date in EditId[1] is converted to a DateTime and then turned back into text with ToShortDateString before it is bound to @RequestDate. That hands SQL Server a string in the client's short date format. The server then has to parse it using its own language and date-format settings, so a day and month can swap, or the parse can fail outright when the two cultures disagree. The only thing the string conversion achieves is dropping the time of day.

I'll bind the value as a real DateTime and take its Date, which drops the time the same way but leaves parsing out of the server's hands. I'm keeping AddWithValue, so the parameter is probably inferred as a datetime. Convert.ToDateTime on EditId[1] still uses the client culture, which is unchanged. Other places in the Training code that pass dates as strings probably need the same fix. A test should pin that a day-first date such as the 3rd of April matches rows stored for that day under a month-first server setting.